Text field flags loaded from a PDF form come out wrong. Multiline, Password, CheckSpelling, ScrollLongText and Comb are set from the wrong part of the stored field value, so they do not match what the document says. They should reflect the document's actual field flags, so that forms render and behave as authored.

The block runs only when `field.GetRight()` is not `long.MaxValue`, which suggests the right half holds the form flags and `long.MaxValue` means "absent". Inside the block, though, every flag test masks `field.GetLeft()` against the `PDFFormFlags` values. So the flags come from whatever the left half holds, and the presence check and the value being read disagree. That is the bug. I fix it by reading `GetRight()` in all five tests, which makes them match the guard. I leave each comparison's negation exactly as it is, since changing those is a separate question. The `(int)` casts against a long value stay fine for masking, because these flag bits sit in the low range.

A test should build a text field whose right value sets only some bits, for example Multiline and Comb, and whose left value holds unrelated bits. It then checks that the five properties follow the right value and ignore the left. A second case should set the right value to `long.MaxValue` and check that the properties keep their prior values.